The field-definition tables for this data contract, both the per-id lookup and the `getAllFields` list, wrap every primitive type in a cast to the type it already has, such as `((XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.STRING_T))`. With more than fifty entries written this way, the lines are hard to scan, and it is harder than it should be to check each field's name, type and id against its setter and property. I want these entries to read plainly, with each type named once, and with no change at all to which fields exist or how they are described.

Right now each entry builds an `XmlManagedMsg.Fdef` from a name, a primitive type, a numeric id and two `false` flags. The type argument is always a member such as `XmlManagedMsg.PrimitiveType.STRING_T`, wrapped in parentheses and cast to `XmlManagedMsg.PrimitiveType`. That happens in every branch of the lookup switch, which groups ids by their last digit in cases 0 through 9 and returns null when nothing matches, and again in each of the 27 entries that `getAllFields` returns.

The cast does nothing here. `PrimitiveType` is probably an enum, so its members already have that type and the cast is an identity conversion. I still want to check its declaration before relying on that. If `STRING_T` and the other members were plain integer constants, the cast would be doing real work and removing it would break compilation, or change which `Fdef` constructor gets picked. Assuming the declaration confirms the members are typed as `PrimitiveType`, dropping the cast changes nothing in the compiled output, and each line then shows only the name, type and id.

I am keeping everything else as it is. I considered writing `XmlManagedMsg.Fdef` in the two `getAllFields` entries that say just `new Fdef(` ("dbHomeName" and "compartmentName"), or adding a using alias to shorten the qualified names. Both are separate concerns, and mixing them in would make it harder to confirm the edit is purely mechanical. I am also leaving the comments alone, including the one saying the primitive type must agree with the cast in `setFieldValue` and with the property type. That rule still applies, and the simpler lines make it easier to check.

The risk is a slip while editing this many near-identical lines: a type accidentally swapped, an id mistyped, or an entry lost. Every id has to keep the same type in both places. For example, "keepForever", "isExternal" and "localCopy" are `BOOL_T`, "backupStatus" is `INT32_T`, and "archiveFileId" is the only `UINT32_T`. The INT64_T fields are "jobID", "backupEndTime", "flags", "sizeInBytes" and "backupStartTime". Everything else is `STRING_T`. The switch grouping, each case's fallthrough to `return null`, and the order of the `getAllFields` list all stay the same, in case a caller depends on that order.

Nothing outside this file should need to change, because the constructor arguments keep the same values and types. `setFieldValue` and the property declarations are unaffected. If other contract classes follow the same pattern, they could get the same cleanup later, but this change covers only this one.

A test should lock in the field table. `getAllFields` should return exactly 27 definitions. Each one's name, type and id should match what the per-id lookup returns for that id. An id that is not defined, in any switch case, should still return null. Because the change is not meant to alter behaviour, the best protection is comparing each field's type with its property's CLR type (Boolean, Int64, Int32, UInt32, String), since that is the rule the comments set out.